The battle tests only cover one case: a whole fight played to the end on quest 1. Two battle behaviours have no coverage at all. The first is a fence (trap unit) placed on the field: units that reach it should stop at its far edge until it is broken, and then the fight should go on to a win. The second is the ralmerex queue: a special move from any own unit, not only the one whose character is in the front slot, should move the queue on. I want both pinned by tests so regressions show up.

The only battle test, Job18, does all of its own setup inline. It starts a player, waits for the AssetBundleManager to be ready, downloads the bundles, sets up the ingame bundle, and captures the log. It then sets GameManager.curQuestId and builds a SceneParameterArg_OutgameToIngame for quest 1, stage 1, with ralmerex_num 3 and mission_id1 1, plus one level-20 leader character. Finally it loads "IngameScene" and takes BattleScene(). Two new tests need the same battle, so copying that block three times would be poor. I will move it into a static helper that returns the IngameScene and hands back the player ID through an out parameter, because Job18 still uses pid for the quest-clear checks.

Job18 needs its log captured and curQuestId set before the scene loads. So those two lines stay in the test and run before the helper is called. They are not moved into the helper, where the other tests would not need them. I will also build the helper's scene argument with only quest_id and stage_id, leaving out ralmerex_num and mission_id1. I still need to check that Job18 passes with that plainer setup, and that the queue has a ralmerex in the slot without an explicit count.

For the fence, I wait for the private isInit flag and then call putTrapUnit(6, battle.scrollPos). I keep the returned ID and wait until UnitManager.searchByUnitID finds the unit. While the fight runs, I track the smallest posx of every enemy-side unit from EnumBySide(false). I skip the fence itself, since it probably counts on that side too. I stop when the fence isDead, with a 120-second limit so a fence that never breaks fails the test instead of hanging it. Two bounds catch two different bugs. The nearest enemy must be at or beyond fence.posx + 3 (less a small tolerance), which catches enemies walking through. It must also be below fence.posx + 3.5, which catches a test that passes only because no enemy ever came close. After that the battle must still reach isClear and isWin.

For the queue, I wait until a UnitButton exists with a unitOne. The ralmerexMove must also have a ralmerexInSlot and not be reloading. I take that front ralmerex and assert that its character_id differs from the button's unitPutInfo.character_id. That check matters because the claim is that a special move from a non-matching unit also moves the queue on. Without it, the test could pass for the trivial matching case.

Then I set powChargeLvl to 1 so the special is ready, and call onClickButton. I wait for powerAttackCou to reach 1, which shows the special actually fired. Next I wait, with a 10-second limit, for the front ralmerex's stat to reach at least Stat.Jump. Comparing with at-least rather than equality keeps the test stable if the state moves past Jump before I poll. Last, the unit must not be flagged isGacchiRalmerex, since that flag should be reserved for the matching case.

Both new tests ignore the player ID by discarding the out value. The timeouts are wide enough for a real fight yet still bounded. Nothing outside the test file needs to change for this, as long as putTrapUnit, EnumBySide and the button members are reachable from the tests, which I should confirm when I compile.